The folder-selection form's code is hard to read in places. A flag that records whether any source row is excluded is just called `flg`. Loops that walk `GetFiles()` name each item `fol`, as if it were a folder. The size column is refreshed through a hard-coded index 2 that relies on the grid's column order. I want clearer names and a column reference that survives reordering, with no change in behaviour.

At present the form scans `dgrSrc.Rows` and sets a boolean named `flg` when any bound `LFolderItem` has `Ignore` set. Only then are reparse points checked. In two places it sums sizes with `foreach (var fol in dirInfo.GetFiles())`, and `fol` is the same name the nearby directory loop uses for folders. The refresh callback calls `dgrSrc.InvalidateColumn(2)`. A comment there says the columns run path, name, size, ignore, so index 2 silently breaks if the designer order ever changes. I'll rename the flag to `hasIgnore` and the file loop variable to `file`. For the column, I'll use `sizeDataGridViewTextBoxColumn.Index` instead of the literal, so the comment is no longer needed.

These edits are local to the form, and control flow stays exactly as it is: same break conditions, same additions to `size` and `currentFilesSize_`. The same tidy-up pass also renames things in other files, such as `RegKey_` to `RegKeyRoot` and `RunRealTiem` to `RunRealTime`, and their callers and tests are updated with them. There is no new logic to test here. The existing behaviour still has to hold: the size column refreshes after the size calculation, and the ignore-driven reparse check still runs only when some row is excluded.